The add-in's interface implementation class, like other files in the add-in, has small redundancies that make it harder to read. Exception messages get converted to strings with ToString() even though they already are strings. Some wrappers store a result in a local variable only to return it on the next line. The BOM details form is built under a temporary name and only afterwards copied into the field that is actually used. I want this cleaned up so the code is shorter and easier to follow. Nothing about what the add-in does, returns or reports should change.

This class has several catch blocks that fill an error-out string, such as sError or sErr, with ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. The same habit shows up across the add-in: in logging calls, in ErrorLog arguments, and on a string literal like "Attachment". I want to fix it everywhere in one consistent pass, not just here. Since the value stays the same string, writing ex.Message alone changes nothing for the caller or the log.

Two wrappers, GetObjectTypeSQL and GetExplorerObjectDetailsNucleus, each create a FrameworkTools from oTools, call the method of the same name, put the int into iret or iRet, and return it. The local has no other use. Returning the call directly is clearer. The ref parameters (sFields, sJoins, sWhere, sOrderBy, rsErr, sFieldList, iRowCount, oDsExplorer, sError) are still passed through the same way, so callers see the same outputs.

The BOM details path builds a frmBOMPropertyValues as a local named eBOM and sets its BOMCategory to EBOM when iBOMCategory is 0 and to MBOM otherwise. A few lines later it copies eBOM into oBOMDetails. I'll construct straight into oBOMDetails and set the category there. One thing to watch: oBOMDetails now gets its value before the category is set, not after, and that only matters if something reads the field in between. The only lines in between are the if on iBOMCategory and its two BOMCategory assignments, and nothing else reads it there. The constructor still gets ref oTools and CEnum.Action.DETAILS exactly as before.

I'm deliberately not attempting a broader refactor of the error handling, such as changing the int-return-plus-ref-error pattern. That would change signatures for callers, and this task is only about removing redundancy that has no effect on behavior. The ErrorLog calls keep their arguments apart from dropping the ToString, including the mix of ex.ToString() and ex.Message. A cleanup pass should not change what gets logged.

I don't expect new tests, because none of this is meant to change behavior. A regression check is still useful. Opening BOM details for both category values should show the same form with BOMCategory set correctly, along with GenoKey and BOM_ID. The two wrapper methods should return the same code and fill the same ref outputs. A forced exception in the changed catch blocks should produce the same message text in the error-out string.